The `Task.Delay` calls in `StartPage` (and in other forms) no longer resolve to the .NET task type. Something else in the project is probably now named `Task`, so the unqualified name is ambiguous or wrong. The announcement tab's blinking and the other short awaits must build and behave as before.

The announcements block in StartPage runs only when DatabaseInUse is not "Remote" and remoteDialog is False. It sets the tab text red, then black, awaits a one-second delay, sets it white, awaits another second, and ends on red. The awaits are written as bare `Task.Delay`. Across the project the same bare `Task.Delay` and `Task.Run` pattern appears in the list-selection helpers and in StartPage's later `Task.Run` calls. The likely cause is that a `Task` type or namespace now shadows System.Threading.Tasks.Task, so these calls bind to the wrong symbol. I still need to confirm which declaration it is.

I'll fully qualify each call site rather than rename the clashing type, because renaming could touch the data model more widely. An import alias would hide the ambiguity in each file. The delays, colours and conditions stay exactly the same. I will search for every remaining unqualified `Task.` use, and the check is that the project builds and the tab still blinks.